The weight entry dialog misbehaves on devices whose language uses a comma as the decimal separator. The starting weight and the values produced by the step buttons are shown in the device's format, while the entered text is checked as US-style numbers. As a result, a weight like 12.5 can be rejected or read as the wrong amount, and the confirmed value can differ from what the user saw. The dialog should use one consistent number format from display to confirmation, whatever the device locale.

Right now the dialog mixes cultures. OriginalWeight comes from item.Weight.ToString("0.0") with the current culture. The stored Weight and the text written back by the increment and decrement handlers also use the current culture, formatted with "0.0". The comments here say the parsing elsewhere in the dialog uses en-US. The final confirmation does yet another thing and calls decimal.Parse(w) with the current culture before invoking DataContext.WeightEntered. On a German or French device, 12.5 is shown as "12,5". An en-US parse probably fails on that or misreads it, so the text falls back to the last valid Weight. The last parse then uses the device culture again, so it can disagree with what was validated.

I will pin everything to en-US: every ToString("0.0") and the final decimal.Parse. Another option is to move everything to the current culture. The comments say the parsing elsewhere already uses en-US, though, and one invariant format is simpler to reason about. Only the remaining call sites have to change, not the parsing I am told already exists. The min/max comparison against the int bounds 0 and 100000, and the fallback to Weight when a step would pass a bound, stay as they are. Whether the numeric keyboard on comma locales offers a period is something I still need to check. I will update the comments so they describe the consistent behavior.

A test should run under a comma-decimal culture and check three things. The dialog shows "12.5" for an item weighing 12.5. Stepping up or down produces period-formatted text. Confirming passes exactly 12.5 to WeightEntered. It should also check that a weight at 100000.0 still disables the +1 step.